The simulation's Game class has become repetitive and allocates more than it needs each tick. It copies the pending command list every tick, and some of its neighbour searches build fresh lists. It keeps two storage totals that are always equal. It repeats the same "forget the current path" reset in several places, and those copies have drifted: Stop leaves the stuck counter set while a fresh order clears it. Some guards hide bad data instead of exposing it, and some internals are public for no reason. Tidy this up without changing lockstep results, so checksums still match across peers.

Game runs the deterministic tick, so any cleanup here has to leave results bit-for-bit the same. The one exception is a change I mean to make on purpose. A few things bother me. In Step, submitted commands are copied into an array, the list is cleared, and then the copy is applied, which allocates every tick. The path-reset sequence appears three times. Stop clears Path, WantPath and Partial but not Stuck. Give and Next also reset Stuck. Income fills oreMax and chargeMax with identical sums and assigns them separately. The builder loop calls Near without a reusable list, so it probably allocates too.

For the reset, I'll pull Next's tail into a static Halt(e) that clears Path, sets WantPath and Partial to false, and zeroes Stuck. Next, Give and Stop will all call it. This is the one intended behaviour change: Stop will now also clear Stuck. That seems right, since stopping should leave a unit as clean as a new order does. A unit that stops no longer carries stuck-ness into whatever it does next.

For the allocations, I'll apply submitted in place and clear it afterwards. This is only valid if nothing inside Apply adds to submitted. If it did, enumeration would throw. I need to check every path into submitted, especially the AI's Submit when it's null and goes straight into the game, to make sure none run during Apply. The builder search will pass the shared scratch list to Near. The combat code's comment limits scratch to loops that never reach Near again. I have to confirm the builder loop body only picks site, fac and hurt and doesn't call anything that searches again. Income collapses to a single storage array assigned to both OreMax and ChargeMax, which gives identical numbers. The velocity pass folds into the dead-removal loop as an else branch. That's the same work in the same order per entity.

The five-point build check moves into Terrain as Flat(x, z, k, MaxBuildSlope). It has to test exactly the same samples: the centre and ±k on each axis, with k still r·7/10. It must reject on water or slope above the limit, or placement and AI decisions will diverge. The AI's Flood can then use the shared land grid instead of rebuilding its own open mask.

I'm also dropping two defensive guards. I'll remove the `?? new string[0]` on factory BuildOptions, so a factory def without options will throw instead of quietly refusing. Def loading needs a look to make sure every factory gets a non-null array. I'll remove the Math.Max(cols, 1) in the formation row count, which is only correct if cols is always at least 1 where it's computed above. I'll verify that before relying on it. StartCharge, BaseStorage and Rand become private. Any outside callers need finding first, and the compiler will point them out.

Tests should pin down that a fixed replay gives the same checksum as before. I'd also test that Stop zeroes Stuck, and that storage totals come out equal for ore and charge. CanPlace should accept and refuse the same spots on sloped and shoreline terrain, and a builder should still pick the same site, factory or hurt ally with the shared list.